Running the integration leaves SQL Server connections open after the brand/category and sub-category attribute queries finish, or after they throw. Over repeated syncs this leaks connections and can exhaust the pool. Each of these routines should release its connections when it is done, even if it fails.

Right now the method that reads STOCK_BRAND and the one that reads STOCK_SUB_CATEGORY wrap only the SqlCommand and the SqlDataReader in using blocks. The connection fields SqlConn and, in the attribute routine, SqlConn1 are opened and never disposed. A second query probably runs on SqlConn1 while the reader on SqlConn is still open. If the loop throws, both connections stay open. The simplest fix that matches the style already here is to put the connections in the same using chain. Then they are disposed on both normal exit and exception.

The catch is that these are fields, not locals. Once disposed, they have to be recreated or get their connection string set again before the next call opens them. I still need to check every later use of SqlConn and SqlConn1, and how they are opened, so that a second sync in the same session doesn't fail. The image and FTP stream cleanup elsewhere follows the same goal. A test should run the category and attribute sync twice in a row and confirm it succeeds and the server's open connection count doesn't keep growing.